Pixel groups have several small reliability problems. Removing an event from a group that has no parent grid crashes, although adding one works. A group whose name contains a quote or ampersand is saved as invalid XML. A group with no pixels saves fine but cannot be loaded back. During playback, a group can be blacked out while another of its events is still running, and an update that did change something can be reported as no change. Saving and loading should round-trip cleanly, and playback should go dark only when nothing in the group is still playing.

Four separate defects are in the same class, and I want to fix them together. On removal, after events.Remove the group is marked Modified and then ParentGrid.Modified is written without a null check. The Add path already treats ParentGrid as optional, so removal should do the same. Guarding the single assignment is enough. I don't want to change when ParentGrid is set.

Both toXml overloads, the string one and the StreamWriter one, put Name straight into an attribute value. A double quote ends the attribute early and a bare ampersand is not well-formed. I'll pass the name through SecurityElement.Escape in both places so the two serialisers stay in step. It is already in the framework and covers quote, apostrophe, ampersand and angle brackets. On the reading side, the loader probably goes through an XML parser that decodes entities, but I still need to confirm that Name comes back unescaped rather than as literal entity text. The Indexes attribute comes from GetDescriptionFromList and holds numbers, commas and dashes, so I'll leave it alone. On the way back in, the pixel list parser splits on commas, and an empty string yields one empty term that fails to parse. Yet an empty description is exactly what this class writes for a group with no pixels. Returning an empty list early for a null or whitespace description fixes the round trip without loosening how real terms are parsed.

The playback update loop has two flaws. First, retVal is overwritten by each doUpdate call, so a true from an earlier event is lost if a later one returns false. Combining the results with OR fixes that, but I need to check that retVal starts false before the loop. Second, anythingPlaying only reflects the last item looked at on the pass. The still-running branch clears it, but any branch that sets it true later can win. As a result, AllOff can black out the group while other events in playingEventList are still active. After the loop, I'll force anythingPlaying to false whenever playingEventList still has entries. Then blackout happens only when an event has just ended and nothing is left playing. I prefer this to reordering the loop's branches because it doesn't depend on iteration order.

Tests should cover these cases:
- Remove on a group with a null ParentGrid must not throw.
- A name like a"b&c must produce XML that parses and returns the same name, from both overloads.
- An empty description must parse to an empty list.
- For playback: one event ending while another continues must not trigger AllOff. One changed event followed by an unchanged one must still report a change.